When a card page is created in the seed library and a plant's card asset fails to load, the page does not get the intended fallback card. The error escapes the card-creation loop instead, so that card is missing and the rest of the page may not build. Missing assets should fall back to the default card as the code already intends. The group-button and sun-count tracking used by the count update also needs state to keep.

In CreateNewTypeofCards, each card is made by instantiating the loaded asset under the new cards head and then adding CardPvZ2 with the page's cardAction. Both places wrap this in a try whose catch builds a fallback card from LoadAssetInAddress. The comment already says that a null load result makes Instantiate throw before AddComponent. But Unity's Instantiate reports a null original with an ArgumentException, not a NullReferenceException. So the catch filter never matches, and the fallback path is effectively dead. I am narrowing both catches to ArgumentException rather than widening them to Exception. A broad catch would also hide real failures in AddComponent. I am also correcting the comment so the next reader knows which exception is expected. As before, the fallback card gets no CardPvZ2 and so no cardAction. That is existing behaviour, and I am leaving it as it is.

Separately, the count-update logic in this partial class needs somewhere to keep the registered SavedCardGroup buttons it updates and the sun count it last read. So I am adding a private list of SavedCardGroup and a lastSunNum field. CountUpdate and the code that registers groups probably live in another part of the class, and I still need to check that they use these names. A test should load a page where one plant's asset resolves to null. It should confirm that a fallback card appears in that slot and that the remaining cards are still created.